Releasing a command frame and advancing does not hand back the commands that are actually in the frame. An empty frame of a streamed channel still puts an entry into the output collection. Each frame should yield exactly the commands it holds, and none when it is empty, so the simulation replays the right input.

When the buffer releases the frame at the read head, each channel's frame is either already sealed or gets sealed first. It then reads data in from the matching command channel frame and adds to the caller's collection. Both reads and the add use GetEnumerator().Current with no call to MoveNext. An enumerator positioned before its first element gives no real element there, probably a default value. So the frame never reads in its real commands. It pushes what is probably a default entry into the output even when nothing was streamed, and anything past the first element is never reached.

I am replacing each of those spots with a foreach over the source frame. That covers reading from mCommandChannels[i].FrameStream[normalizedIndex] in both the sealed and unsealed branches, and adding every command from the frame to commands. Enumerating properly handles zero, one or many commands the same way. The CachedFramesView values (9 and 0), the read head update to toReadOn, and the reset of mReadHeadView stay as they are. A test should reserve a streamed channel, prime the buffer, advance the write horizon to frame 1, and release with nothing streamed in. It should assert that the collection is empty and that ReadHead becomes frame 1.